The tests for the UIMT communication layer repeat the same four-step check in several places: send a message from one side of a connected pair, take what the other side received, compare it byte for byte with what was sent, then confirm the sender got its send-completed event with the right message ID. Each copy must pick the right client or server objects and event recorders by hand, which is noisy and easy to get backwards. I want this round-trip check written once on the connected-pair fixture and the existing tests rewritten to use it, with the same checks as now.

Right now the S1F1/S1F2 exchange test and the large-message test each spell out the round trip inline. The test calls SendMsg on m_cClient or m_cServer with m_nHostID or m_nServerHostID and asserts EUIMTResultNoErr. It takes from the peer recorder's m_cReceived and asserts equality with the sent bytes. It then takes from the sender recorder's m_cSendCompleted and compares against the message ID. The client-to-server direction uses m_cServerEvent for receipt and m_cEvent for completion, and the reverse swaps both. Getting one of these four pairings wrong would still compile and might even pass in a way that hides a bug, which is the real risk of the duplication.

I plan to put a helper on CConnectedPair that takes a direction flag, the message bytes and the message ID. From the flag it picks the sending CUIMTComm, the host ID, and both recorders. It does the same three assertions and returns the received bytes. Returning the bytes matters because the S1F1 test builds a CSecsRecvMsg from them, and it needs SysBytes from that message to build the S1F2 reply. A bool direction flag is the minimal choice. Passing the comm and recorder objects explicitly would bring back the mismatch risk I want to remove.

There is one ordering change. The S1F1 test currently checks the client's send-completed event after parsing the received message and asserting "S1F1". Folding that check into the helper moves it before the parse. Both are blocking takes on independent queues, so moving the completion check earlier should not change the outcome. It only changes which assertion reports first if something breaks.

The large-message test uses a 200000-byte random body sent from the client with ID 1. It becomes a single call, and its return value is ignored. The S1F2 reply goes server to client with ID 8 and also ignores the return. The helper stays internal to the test assembly. No production code changes.

The rewritten tests should pin down the same behavior as before. A send succeeds, the peer receives exactly the bytes that were sent, and the sender is told of completion with the matching ID, in both directions. The S1F1 test should still verify the stream/function parse on the server side.